The account tests check more than this suite is meant to cover. They include a whole scenario for a refused wrong password followed by a custom login and a logout back to the public user. The account-calls test also asserts a 403 when setting a password with a wrong old one and a 409 when creating an account whose email already exists. We want the account tests trimmed back to the core account flow, in line with the similar trimming in the other test files. The remaining tests should still run cleanly and still show the main register, edit and log-in path working.

Right now CustomLoginRefusesAWrongPasswordAndLogoutReturnsToThePublicUser starts the backend and expects Backend.LogIn with "falsch" to return a string starting with Account.LoginFailedString. It then runs Account.CustomLogin with the saved-login flag and checks the name and saved-login state. Finally it runs Account.Logout and expects the public user with no saved login. AccountDetailsAndTheAccountCalls also probes two refusal paths: SetPassword with a wrong old password must answer 403, and Create with an existing email must answer 409. These are the edge and failure cases. They depend on the test backend reproducing exact server refusals and local saved-login state, which is probably more than this suite should pin down.

I'm removing the whole custom-login test and only those two refusal assertions, not the rest of the account-calls test. That test still registers Nina Neu, edits her last name to Neumann, and sets her password with Backend.AnnaPassword, expecting 200. It then logs in with the new password and reads the last name back. The happy path keeps its coverage, so I don't need to rework the test.

The same pruning happens in the lifecycle, search, model-entering, vista and material tests. In the material test, the comment about a missing "Total" has to shrink along with its assertion. After this, the suite should still build without unused-symbol problems. Anything the removed checks alone relied on in the test backend still needs a look, though I shouldn't change it here.